The credits screen draws each block's heading and lines at fixed 16-pixel offsets from yBase. It ignores lineSpacing and the font's real text heights. Changing lineSpacing or using a taller font then changes the block's reported height but not where the text lands, so blocks overlap or leave gaps. Drawing should follow the same spacing as BlockHeight.

Right now Draw puts the heading at yBase+16 and line i at yBase+32+16*i, centred on x = 400. That layout assumes each text takes 16 pixels, gap included. BlockHeight, by contrast, is built from lineSpacing and the measured sizes, going by the current comment. So the two disagree even when lineSpacing and the font's text height are both 16. Whatever positions the next block from BlockHeight will then be out of step with what was actually drawn.

I'll walk a running y instead of computing each position from an index. y starts at yBase + lineSpacing for the heading, and advances by the heading's MeasureString(...).Y. Then for each line I add lineSpacing, draw the line, and add that line's measured height. This mirrors the steps that make up the block's height, so the two can't drift apart. Lines of differing height, such as an empty string, are handled naturally. I still need to check that BlockHeight sums exactly these terms, with no trailing spacing. A test should confirm that the bottom of the last line drawn equals yBase plus BlockHeight for a non-default lineSpacing.